Initialising a bill mapper from bill-map init arguments yields a mapper with only the base-data map. It has no source connection, no target form, no source SQL and no entity metadata, so it cannot load or save the mapped bill data. The mapper should carry everything needed to save those bills to the database.

Right now InitBillMaper calls GetIntegrationDBServer for the integration connection and then discards the result. It builds the BillMaper with a null second argument, so the only thing set on it is DBDic from LoadBDDatas. Anything downstream that needs the source DB server, the destination form id, the source SQL or the entity layout has nothing to work with. I'll give BillMaper a constructor that takes the context, the DB server and the BillMaperInitArgs. It sets _dbIntergationDBServer, _destFormId from BaseDataId, _sourceSql from BDSqlStr, _dctEntityFieldsCache and _entityDic from the args. InitBillMaper then passes dbServer and billMaperInitArgs through and keeps setting DBDic as before.

This is better than filling those fields afterwards through an object initializer, because they are private state that belongs to construction. The helper that builds the data objects matches source tables, EntityDic and DctEntityFieldsCache by index, so those have to come across intact. A test should check that a mapper built this way has the args' form id, SQL, entity dictionaries and the resolved DB server, not null. It should also check that DBDic is still loaded for the connection and UseOrgId.